When a closing notice goes only to the signers (for example with reject setting 6, earlier and current signers), their mails arrive without the document's details. The number, period, reason and other fields are blank, because these are only filled in when the applicant is mailed first. The administrators' fallback mail for an applicant with no address is blank in the same way. Every closing mail from a notice should carry the same fully filled body, however the recipients are chosen. Signers and administrators need to know which leave request was closed and why.

Right now the EmailTemplate property of CloseNotice lazily loads the "CronFlow_closed" template from the Tpl folder once per instance. Then every mail the instance sends shares it. Only one place fills its attributes: the Else branch of InformApplicant, which runs when the applicant has an address. That branch calls Reset and then sets SystemUrl, SystemName, Fid, VacationName, CloseType, Content, Viewer, Range and Reason, and logs the Viewer output. The admin branch for a missing address sends the template as it stands. The signer loop in ProgressNotice and the similar loop after it also use whatever InformApplicant last left on the template.

So the missing fields come from call order. When the reject setting means only the signers are told, InformApplicant never reaches its Else branch, or is never called. Then Me.EmailTemplate.ToString renders with no attributes at all, and the signers get a body with an empty number, period and reason. The administrators' fallback mail has the same gap, because that branch sends the template before anything fills it.

One fix the code suggests is to copy the Reset-plus-SetAttribute block into each sender. That duplicates nine assignments in three or four places, and every copy would need the Reset. SetAttribute on an existing name appends a value instead of replacing it, so without Reset repeated calls would double the fields. I'd rather fill the template at the single point where it is created, inside the getter, right after FromFile returns. The instance's fields don't change between sends, so filling once gives every mail identical content. The getter's nil check guarantees the fill happens exactly once, so SetAttribute never runs twice on a name and the Reset call is no longer needed. I drop the block and the Reset from InformApplicant, and the comments that described the old dependency on InformApplicant go too. The Viewer query still runs twice on that first access, once for the attribute and once for the CronUtility.Log line, so its comment stays accurate.

There is a cost to the lazy fill. The attributes capture Fid, VacationName, CloseType, Content, Range and Reason at the moment EmailTemplate is first touched. Any code that reads EmailTemplate before those properties are populated would freeze empty values. I still need to check that the constructor and the callers set everything before any send method runs. Likewise, if an instance were reused for a different document after its first mail, the body would go stale. I expect instances are made per document, but that needs confirming. The admin fallback branch now sends a filled body, which looks like the intended behaviour and makes obsolete the existing comment that this branch sends the template as it stands.

Nothing outside this class should need to change. The setting values and the signer query stay as they are. The log line that used to run only when the applicant had an address now runs on first template access, whichever sender triggers it. Log readers will see it in more cases, which is reasonable.

A test should seed a closing with reject setting 6 so only the earlier and current signers are notified. It should call NoticeApplicantAndProgress with the Reject action and assert that exactly those two signers receive mail. Every body should contain the document number sentence with the close outcome, plus the period and reason line. The existing theory for the missing-address case should keep passing, showing the admin mail and the log still behave.